The descriptor objects the client core hands to applications report nothing useful. A data description always gives data type 0 and format 0, a manufacturer/module id pair always gives 0 and 0, and a running module description always gives module 0 and table handle 0, whatever values they were built with. Applications that read them cannot tell which format, manufacturer or module they are dealing with. Each object should report the values it was created from. It should also be possible to build these objects directly from the corresponding records the server sends, so that lists coming from the server carry real ids.

Right now DataDescr, ManufacModulIds and RunningModuleDescr each declare fields: m_DataType and m_DataFmtStd, m_ManufactureID and m_ManufactureModuleID, and m_ModuleID and m_TableHandle. Their constructors take matching arguments and throw them away. Every accessor returns a literal 0 and never reads the field, and the doc comments on the fields even say they stay 0. So the defect is simple: nothing ever stores the values and nothing ever reads them back. Assigning the arguments in each constructor and returning the fields from DataType, DataFmtStd, ManufactureID, ManufactureModuleID, ModuleID and TableHandle fixes the visible behaviour. The stale comments then have to go, because they would describe code that no longer exists.

The second need is building these objects from server data. The code that turns server lists into client objects probably works through the IFactory pattern: create an instance with no arguments, then hand it the raw record. I could instead map each server record by hand at every call site with the two-argument constructors. That would scatter the same field copying across callers, though, and each one would have to repeat the 16-bit narrowing. So DataDescr and ManufacModulIds get a public parameterless constructor and implement IFactory. The initializer casts its argument to NoahServerProxy.NoahDataDescr or NoahServerProxy.NoahManufacturerPerModule and copies the fields. A wrong object type will throw an InvalidCastException. I think that is right: a silent 0 is exactly the bug I am fixing, so failing loudly is better.

The manufacturer record's ids are probably wider than short, given the explicit cast, but the interface exposes short. I narrow with unchecked((short)...) so that a value above the short range keeps its low 16 bits instead of throwing, even in a build with overflow checking turned on. For code inside the assembly that holds int ids, I add an internal constructor taking two ints that truncates the same way and then chains to the short constructor, so both paths narrow identically. I document the truncation on that constructor so nobody reads it as a range check. The data description record needs no narrowing; its fields go straight into the short fields.

The InstanceID argument on every accessor stays unused, as it is today. These are plain value holders, and nothing here needs per-instance state. RunningModuleDescr gets only the constructor and accessor fix, not the factory interface, because I know of no server record it needs to be built from. I keep the MethodImpl NoInlining attributes on the existing members as they are.

Elsewhere, the callers that create these objects need a look. Any code that worked around the zeros, or that builds them from server lists, should move to the new path. The registry and client-root code that compares data types and formats, or lists manufacturers, will probably start seeing real values for the first time. The Util and ClientProxy usings look unneeded once this file only refers to ClientIF types and the NoahServerProxy records, so I drop them and let the compiler confirm.

Tests should pin down several things. Each accessor returns exactly what its constructor received, including negative values. The factory initializer copies DataType and DataFmtStd, and ManufacturerID and ManufactureModuleID, from the server records. An id above the short range, such as 0x12345, comes back as its low 16 bits from both the internal int constructor and the initializer. Passing a record of the wrong type throws instead of leaving zeros behind. And the InstanceID value has no effect on any result.